When an async task run through the synchronous-run helpers throws, the exception comes out of the message loop. The caller's previous SynchronizationContext is then never put back, and the thread keeps the helper's context. The original context should be restored on every exit path, whether the task succeeds or fails.

Both helper methods swap in a custom context and then call synch.BeginMessageLoop(), which blocks until the task ends. Only after that do they call SynchronizationContext.SetSynchronizationContext(oldContext). The code comment says outright that the old context is restored only when the loop ends without throwing. A faulted task surfaces as an AggregateException from the loop, so that restore never runs. The calling thread then leaves with a stale context whose loop has already finished. Any later await on that thread would probably post continuations to it that nobody drains.

The fix is to wrap each BeginMessageLoop call in try/finally and restore oldContext in the finally. The exception still reaches the caller unchanged. In the value-returning variant, `return ret` stays after the finally block, so a failure still throws rather than returning a default. Catching and rethrowing would be clumsier and could alter the stack trace, which is why I prefer finally. A test should run a task that throws and then assert that the exception still propagates and that SynchronizationContext.Current equals the context that was there beforehand. It should do this for both the void and the generic variants.